A four-sided cone can't be used as a roof or pyramid cap, because its corners always land on the axes and sit diamond-wise on a box. It should be possible to turn the sides about the upright so they sit square. A pointed cone also shouldn't carry collapsed triangles at its tip.

Today `Cone` starts its first side at angle 0, so with four sides the corners fall at (r,0,0), (0,0,r) and so on, which is a diamond over a box. It also takes an optional `top` radius for a frustum. Each side is drawn as a `Quad` plus a base triangle, which is 9 vertices per side. With the default `top` of 0, both top corners of every quad collapse onto the apex, so one triangle per side is degenerate. I'm replacing `top` with a rotation, in radians, that I add to both `a0` and `a1`. Each side becomes a single triangle up to the apex, so a side costs 6 vertices. Since `mid` is built from the turned angles, the normal follows the rotation, and its upward part becomes plain `radius`. Any caller that passes a nonzero `top` needs a look before I drop it.

The test should expect `6 * 6` vertices for the six-sided cone. It should also check that four sides of radius √2 turned by π/4 put the first corner at (1,0,1), within a small tolerance. The existing check that faces point outward still runs over the cone and should keep passing.